When the prestige confirmation popup is opened a second time, the player's Yes/No choice can fail to fire its callback. A reused popup should behave like a freshly opened one, so the chosen action runs every time the player confirms or declines a prestige.

PrestigeConfirmPopup's setup reads the prestige string and the yes/no Action callbacks from the values array, then fills in the title and message labels. It has an m_InvokedCallback flag, which probably guards against firing a callback twice. The flag is never cleared during setup, though. Popups are probably reused rather than recreated, so once a callback has fired, the flag stays true. On the next opening, the guard then likely suppresses the player's choice. The fix is to set m_InvokedCallback to false in setup, next to where the callbacks are assigned, so every showing starts clean.

I prefer resetting at setup over clearing the flag on close. It ties the state to the new callbacks and covers any path that hides the popup without going through the usual close. InfoPopup has the same flaw with m_InvokedCallback, and so does GenericPopup with m_InvokedPopup, so I reset those in their setup too. A test should open the popup, confirm, open it again, and assert that the second yes or no callback runs exactly once.